Three test classes (ServiziTest, FileTest, DatiInputTest) each carry their own private copy of the same message-box-dismissing helper, so any fix has to be made three times and the copies already differ. The test project needs one shared version that every test class uses.

Today ServiziTest, FileTest and DatiInputTest each define a private shared Messaggi. Each one starts a 100 ms Timer and scans Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the message text out of their private string fields by reflection, then closes each one by setting DialogResult. The only real difference is that ServiziTest's copy takes an optional Risposta, defaulting to OK, while the other two always answer OK. The ServiziTest signature is a superset of the others. Callers that pass only Azione keep their OK behaviour, so I can move that version as is.

I'll put it as a Friend function in the Avvio module, which already holds the shared test setup. That module needs an Imports for System.Reflection for BindingFlags. Then I'll delete all three private copies. Unqualified calls to Messaggi should then resolve to the module function. I still need to check that no remaining private member in those classes shadows it. Existing tests that assert on message texts, or that pass a non-OK Risposta, should behave as before.